FixFName, which adds a default extension and trims file names, only treats a backslash as a folder separator, and only the first one. On Linux and macOS, paths like "../kite/data" get no extension. A dot in any folder name also suppresses the extension. It should key on the current platform's separator and look only at the last path part.

Today FixFName finds the first backslash and searches for a dot after it. If there is no dot and ext is not empty, it appends "." plus ext. It then cuts at ":." or at the first "\\.". On Unix-style paths there is no backslash, so nn is -1 and the search starts at 0. For "../kite/data" the leading dot is found, so no extension is added. Even with backslashes, a dot in a later folder, as in "a\\b.c\\d", wrongly counts as an extension. I will use LastIndexOf with Path.DirectorySeparatorChar so that only the file part is checked. On Windows the separator is still a backslash, so the only change there is first versus last.

The trailing cut also needs the platform separator. I will start its search at Math.Max(nn, 0), so a "/." earlier in the path, such as in "a/../b", is not mistaken for the empty-name case. Appending the extension does not move nn, so reusing it afterwards is fine. The doc comment needs updating too. Tests should cover "../kite/data" becoming "../kite/data.txt", "dir/" becoming "dir", "run.out" staying unchanged, and a dotted folder name, all built with the platform separator.